In global mode, the company data screen's save writes empty strings into Licencia and Serie when it creates a new tblempresa row. This screen does not edit those columns and should leave them alone. The global-mode test also needs to change: it should check that saving stores the regime that comes from psglobal, starting from the database as it is seeded, not from an emptied table.

Today the global-mode test runs `DELETE FROM tblempresa` and opens `DatosEmpresa`. It asserts the "No hay datos a desplegar" message, saves, and then reads the single row, expecting Licencia to be "". That expectation holds only because the INSERT in the screen lists Licencia and Serie and fills both with ''. I am dropping those two columns from the INSERT, because this screen has no business setting them. Once they are gone, the value they get on a freshly inserted row depends on the column defaults, which I still need to look at. Asserting "" there would test the schema rather than the screen.

So the test stops forcing the empty-table path. It opens on the seeded `psglobal` database. I expect a tblempresa row to be there already, so the "no data" message should not appear. The test still checks that the combo is hidden, that txtRegimenFiscal shows "General de Ley Personas Morales", and that, after setting the fields and clicking btnGuardar, "Datos de la empresa guardados." is the only message. Tightening `Mensajes.Last()` to `Assert.Single` makes sure no load-time message slips in. The final row check stays the same: name, registro, 1.5 risk, regime 601, and empty CURP and Licencia. The Licencia value now comes from the seeded row rather than from the insert. I should confirm the seed leaves Licencia as "".